On the variable screen, a variable that takes several values loses them when the user presses Check. Entering "DE;FR" for the country list and checking leaves only the last value in the box, so the query then runs for France alone. Separately, if the box has marked a value as wrong before Check is pressed, the screen can fail in its message loop under Mono and close. Check should keep every entered value, and pressing it with a wrong value marked should leave the screen running so the user can still confirm with OK.

The dialog rebuilds its rows when Check answers. InitSizes clears pnlAreaMiddle, adds grpVariables back and lets BuildScreenControls create the row controls again. Then the loader fills the new selector by looping over iVariable.VariableValues and calling pSelDropDown.Selections.Add for each value. Reading Selections commits whatever text the box holds. Right after the rebuild that text is empty, so each read clears the values added before it. Only the last value survives, and that matches the France-only total. The fix is to read Selections once before the loop and add every value to that same collection. I keep the existing comment about values landing in pSelDropDown, because the ordering constraint still holds.

The second fault also comes from the rebuild. Controls.Clear detaches the old row controls but does not dispose them. A selector box that still shows a blinking error mark keeps its timer running on a control that is no longer on the form, and under Mono that throws inside the screen's message loop. I could try to find and stop the mark itself, but disposing every removed control except grpVariables handles all such leftovers at once. I copy the Controls collection into an ArrayList before disposing, because disposing a child detaches it and would change the collection while I iterate over it.

The tests need a query that has a several-values variable. I set the VARIABLES attribute of ZSALES_Q001 to ZCOUNTRYLIST just for the open and restore it in a Finally block, so other tests still see the query unchanged. The scripted display gets a Check option. When it is set, the display clicks cmdCheck, pumps DoEvents for about a second so the mark's timer has time to fire, and stores any exception in Failure instead of letting it escape. Only then does it click cmdOk.

One test enters "DE;FR", checks, and asserts that the dialog ended with OK and that the overall result row reads 335.75 and 27, the total for both countries, not France's 135.25 alone. The other test enters "Germany; France;", which the box marks as wrong, then checks. It asserts that Failure stays null and that the result is still OK.